A few lines in the lab scene setup code are hard to read and review. The filter that skips the current, previous and initial panel fields packs three name comparisons into one long condition. The creature overview's scroll view is created and stored on the lab controller in a single chained assignment. The two tutorial canvas calls run far past a normal line width. I'd like these tidied so the intent is obvious at a glance and lines stay a reasonable length. Behaviour must not change: the same panels get wired, and the same fields get set.

Right now the loop over the public fields of MainLabController_v2 keeps any field whose type is assignable to UI_Panel, as long as its name is not "currentPanel", "previousPanel" or "initialPanel". The three exclusions are written as separate inequality checks joined with && on one line. That works, but the list of excluded names is buried in the condition, and adding another name makes the line longer still. The scroll view setup writes `lab.scrollViewCustomiser = ScrollView<...>(...)` inside the declaration of the local `creatures`, so one line both builds the object and assigns it twice. The customisation and randomisation tutorial canvases are each built by a single long TutorialCanvas call with two out arguments.

For the filter, I'll put the excluded names in an inline array and check `Array.IndexOf(...) < 0`. That way the names read as a list. A HashSet or a static field would also work, but the array keeps the change local and small. It does allocate an array on every iteration whose field type passes the UI_Panel check. That is fine in scene setup code run once, though a static readonly array would avoid it if anyone cares later. The comparison stays ordinal and case-sensitive, the same as the string inequality, so exactly the same fields pass. Array lives in System, so I need to confirm the file already has `using System;`, and add it if not.

For the scroll view, I'll create `creatures` first and assign `lab.scrollViewCustomiser = creatures` on the next line. The object and the order of the later field assignments stay the same. The TutorialCanvas calls only get their out arguments moved to a continuation line. The arguments, their order and the indices 34 and 36 are untouched.

Nothing outside these spots should need to change. If there is a test that builds the lab scene, it should still show the same set of panels wired, with the three excluded fields never treated as panels. It should also show that `lab.scrollViewCustomiser` is the same instance whose mainLabController, spliceOmaticAnimator and creatureCustomiser are set. The handPointerAnimator, tutorialPanels and randomisationPanels outputs should still be filled in.